The campaigns window in the billing module has two faults. A campaign that has no lines cannot be deleted: Eliminar does nothing. Also, when a user opens the window from the menu, switches a campaign to Albaranes with the document button, saves line edits and then exits, the document mark may not be written to the database. Empty campaigns should be deletable, and the mark set on a campaign should survive saving its lines and leaving the window.

Today EliminarDatos exits early when dgvDetalles.RowCount is 0, so the guard depends on the lines grid rather than on whether a campaign is selected. An empty campaign therefore can never be removed. I want the guard to ask whether dgvList has a current cell instead. A lines-grid check would always block an empty campaign, and the list's current row is the thing being deleted. The doc-mark loss probably has two causes. First, the line-saving loop calls dsBase.AcceptChanges() after each daComandos.Update. That accepts every table, including the pending Doc change on the Campañas table, so the later daCampañas.Update in FormClosing finds nothing to write. Scoping the call to dsBase.Tables("CDFra") keeps the Campañas row modified. Second, the list's current row may still be in edit when the form closes, so FormClosing should call EndCurrentEdit on the "Campañas" binding before the Update.

The test should pin down both fixes. For deletion, it creates a campaign "Vacia" with no lines, saves it, moves to the detail tab and deletes it, then checks that no CFra row named 'Vacia' remains. For the mark, it opens the form through MDIFra.mnuFactCampañas and, in the open hook, presses btnDocAlbaran, writes 3 into Unidades on line 1, saves and exits. It then asserts that CDFra holds 3 for CFra_Id 1, line 1, and that Doc for 'Uno' is "A". The No answer queued beforehand still has to cover the earlier prompt.